The rack's enums for channel mode, saturation style, codec simulation, monitor mode, export bit depth and stem engine mode have been renamed to match the reworked mastering model. The dropdown display converter still uses the old member names, so the UI project no longer builds against the models. Those options could also lose their readable labels. The converter needs to follow the current names. Every option should show the same text as before, with the same French and Spanish variants, so nothing changes for users in the rack or the export dialogs.

The Convert switch in DspEnumDisplayConverter turns rack enum values into display strings. It matches on ChannelMode.LeftOnly and RightOnly, SaturationMode.TapeAnalog, TubeWarm and Soft, and the codec simulation members OggVorbis160, OggVorbis320, Aac256, Opus128 and Mp3128. It also matches MonitorMode.Car, BitDepth.Bit16 and Bit24, and the stem engine members Realtime, MdxFast and RoformerStudio. Some arms branch on lang for "fr" and "es", or for "es" alone, and fall back to English; the rest return a fixed label.

The models have moved on. The new MasteringParams defaults SaturationMode to SaturationMode.Tape. The distribution export sets BitDepth.Pcm24 for the hi-res master. So the enums now use names closer to what they mean: Left and Right, Tape, Tube and SoftClip, SpotifyOgg160, SpotifyOgg320, AppleAac256, YouTubeOpus128 and Mp3_128, CarStereo, Pcm16 and Pcm24, and AnalyticRealtime, NeuralFast and NeuralStudioHd. Every arm naming an old member is now a compile error, and that alone breaks the UI build.

The fix is to rename each arm's pattern and leave its label expression exactly as it is. Every French, Spanish and English string stays word for word. That includes "Gauche (L)" and "Izquierda (L)", "Voiture" and "Coche", and the three stem engine labels with their model credits. The members whose names did not change keep their arms as they are: Stereo, Mid, Side, Studio, MonoSum, Smartphone, ClubPa, Ns10Studio, Float32, the limiter styles, the dither modes and CodecSimulationMode.Off.

Another option is to keep the old names as aliases in the enums. I don't want that. The enums travel as JSON to the native engine and into presets and sessions, so two names for one value would make serialization ambiguous. Two arms sharing one constant value would also probably be rejected by the switch expression as already handled. One name per value, with the converter following the model, is cleaner.

I need to check every value against its label. Each new arm must carry the label of the member it replaces: Left gets Left's label, not Right's. The arms for Tape, Tube and SoftClip must keep "Tape (Analog)", "Tube (Warm)" and "Soft Clip", and Mp3_128 must keep "MP3 128 kbps". Beyond this file, other places probably still use the old names and need a look: XAML item sources or static references, the view model's option lists, the tests, and any sample presets or saved sessions stored with string enum names. Old JSON using the earlier names may fail to load unless migration is handled somewhere, so I want to verify how the serializer options treat enums.

A test should call the converter for each member of these six enums in "en", "fr" and "es", and assert the exact strings above. For example, ChannelMode.Left should give "Left (L)", "Gauche (L)" and "Izquierda (L)". MonitorMode.CarStereo should give "Car Stereo", "Voiture" and "Coche". StemEngineMode.NeuralStudioHd should give "Studio HD AI (RoFormer MIT)" in English and "IA Studio HD (RoFormer MIT)" in French and Spanish. Running over Enum.GetValues for each type would also catch any member that has no label.